The curve-building code in the UI base, which turns a list of points into Bézier control points using a tension value, is hard to read and maintain. It uses an opaque name for the tangent scale factor, computes some values twice, keeps locals that are never needed, and makes a pointless array copy before building the path. Tidy it up so the next reader can follow it easily, without changing the curves it produces.

MakeCurvePoints turns the tension into a tangent scale, 0.175 at tension 0.5 and growing linearly, and stores it in a variable called ddd. That name says nothing, so I'm renaming it tangentScale to match the comment above it. Inside the loop, dl and dh are set from the p0–p2 chord and then set to exactly the same values again a few lines later, which is dead repetition. Next to that, c1 is assigned points[i] and never used, and c2 is just a copy of p2 used once as the segment end point. I'll drop the repeated assignments and both aliases and append p2 directly. Each segment still appends pc1, pc2 and the end point in that order, which is the three-point layout MakeBezierPath expects after the start point, so the output does not change.

The path-building method right below calls ToArray on the result of MakeCurvePoints. That result is already an array, so the call only makes a copy, and I'll pass pnts straight through. The early returns for short input stay as they are. Nothing here changes behaviour. A test should pin the exact point sequence for a few inputs: two points, several points, and tension values like 0.5 and 1.0. That checks that the point count is 1 + 3·(n−1), that the end points equal the original points, and that the control points are unchanged.